The "created to" date filter on the entity provider list, and on many other admin lists, drops records created during the chosen end date. Someone who picks a day as the upper bound expects everything created that day to appear. Today only records up to the very start of that day match, so the lists look incomplete.

The handler filters with CreatedAt <= FilterCreatedTo.Value.ToUniversalTime(). The UI sends a date, which probably arrives as midnight. The comparison therefore stops at the start of the chosen day and loses everything created later that day. The same pattern appears in the handlers for facilities, entities, locations, users, payers, participations and fee schedules. I want one shared meaning of "end of the created range" rather than separate fixes in each handler. CodeSetQueryExtensions.CreatedEnd in the CodeSets namespace looks like that helper, probably already used by the code set queries. Comparing CreatedAt < CreatedEnd(to) with an exclusive bound is cleaner than adding 23:59:59.999, which can miss sub-millisecond timestamps.

I still need to confirm that CreatedEnd handles the UTC conversion the old ToUniversalTime call did, and what it does when the caller passes a time as well as a date. I also need to check that EF can translate the call or evaluate it on the client, since it runs inside the Where lambda. FilterCreatedFrom stays unchanged. A test should show that a provider created in the afternoon of the "to" date is returned and one created early the next day is not.